The notification scheduling code uses helper names that no longer describe what the helpers do. The helper called for the first batch of local notifications is named as if it reports a dynamic upgrade finishing. The helper used as a fallback when no timed research is pending is named after an event dialog. Both actually schedule reminder notifications. The code should be renamed so that whoever maintains notification scheduling can read GetNextNotificationEvents and understand what gets queued, with no change in behaviour.

GetNextNotificationEvents builds a list of LocalNotificationEvent. It calls DynamicUpgradeComplete first, then TimedUpgradeResearchComplete, then MyCloudOffers. Inside TimedUpgradeResearchComplete, EventDialogEvent is called in two cases. The first is when TimedUpgradePool.GetItems() returns null or an empty list, and the method then returns early. The second is when the time until the nearest research completes passes the check against tempPlayNotificationHourWindow, which is either at least two whole days away or less than a day with fewer hours than the window. In that second case the research-complete notification is still added afterward.

The names are misleading. EventDialogEvent fills the gap with a reminder about events rather than with anything tied to a dialog, so I'm renaming it EventsReminder. DynamicUpgradeComplete is probably a reminder that brings the player back, not an upgrade-complete notice, so I'm renaming it ComeBackReminders. I'm choosing a pure rename over restructuring the branching. The call order and the conditions stay exactly the same, and the bodies of both helpers are untouched, so the scheduled notifications do not change.

Both methods are private static, so every caller should be inside this class. Even so, I'll search the project for the old names in case anything reaches them by reflection or by a string. If other files follow the same naming, probably localization keys or notification data, I'll check they still line up. A test should confirm that the list GetNextNotificationEvents returns, including its order, matches what it returned before. It should cover the case with an empty timed-upgrade pool and the case where the hour-window condition triggers the reminder alongside the research-complete notification.